The number counter draws some values wrongly. If a number is created a second time on the same counter, the new digit objects are not reliably drawn in full, even when the value has not changed. A clear time under one second also loses its leading 0, so 0.5 s does not read as "0.5s". Scores and times must always read correctly.

ShowNumberTexture already handles SetNumber on an existing score, including shrinking to a lone 0, and CreateNumber for a fresh time such as 12.34. Two paths look wrong. The first is a second CreateNumber on a counter that already holds digits. It probably compares against the value or digits it last showed and skips what looks unchanged, but the objects are new and have never been drawn. Creating must therefore reset whatever it remembers, so the full number is laid out again. The second is the time path. It probably splits the whole part into digits with a loop that stops at zero, which leaves nothing in front of the point for 0 or 0.5. The score path already keeps a lone 0, and the whole part of a time should do the same.

The tests need to pin down several cases. Calling CreateNumber(4321, 6) twice must give the same six-slot layout both times, and a different value must follow correctly. SetNumber(0f) must show a single 00 at -3 followed by "s" at 6, with no point. SetNumber(0.5f) must show 00, the point, 05 and "s", at the offsets the existing spacing rule gives.